ChangeLogEventType has duplicate member names. Updated is just another name for Update, and Anonymized is another name for Anonymize. Calling code mixes the two spellings, so it is unclear which one is canonical. When two names share a value, turning the value into text can give either name, which makes logs and diagnostics hard to read. We want each event type to have one name only, with the aliases gone. Every caller, including the question pre-load and post-answer action facade, should use the canonical names. The recorded change-log entries must not change.

This facade writes change-log entries in five places, all through context.AppendChangeLogWithDescription. It does so when it creates a question pre-load action, when it creates a post-answer action, when it deletes either kind, and when an update finds that a target action differs from the source according to AreActionsEqual. Each call passes ChangeLogEventType.Updated and ChangeLogObjectType.Question, along with the question's id and name. The description is built from a resource key such as ChangeLog_QuestionPreLoadActionCreate plus the localized action type.

The enum declares Updated = Update and Anonymized = Anonymize, so the alias names carry exactly the same underlying value as the canonical ones. That is the core of the problem. .NET does not guarantee which name Enum.ToString or Enum.GetName returns when several members share a value. Any diagnostic, serialization by name, or UI that prints the event type can therefore show either spelling. It also leaves readers unsure which member to use. The cleanup removes the aliases, and once they are gone every use of Updated stops compiling. So this file has to move to Update.

I could keep the aliases and mark them obsolete, which would spread the migration over time. That would still leave two names for one value, and the ToString ambiguity would remain, so the cleanup would not actually achieve its goal. The compiler is the best way to find every caller. Since the values are identical, switching the spelling is purely a naming change. The integers passed to AppendChangeLogWithDescription are exactly what they were before, so stored change-log rows and anything that reads them by numeric value should see no difference. I should still check whether anything persists or matches event types by their string name. If so, rows written under "Updated" would no longer match, and that would need a separate mapping.

The same edit applies to the other callers. One is the find-and-replace path in the view/edit-responses facade, which uses Updated. The other is the respondent anonymization service, which uses Anonymized and should use Anonymize. Several other enums lose alias or old-style names in the same sweep. Examples include QuestionTypes.Open_End becoming OpenEndAnswer, ChangeLogObjectType.Quota becoming Quotas, the ReferenceObjectType synchronization and skip-logic names, and the alias block in the reference enum that mapped names like PreLoadAction and SkipLogic onto their canonical members. Those are separate files, but they all have to build together. Any code that compares a question type name string against Open_End.ToString() probably needs a check that the stored type names match the new member name. Otherwise those filters could silently stop matching.

In this file I leave everything else alone: the description strings, the resource lookups, and the mixed use of Types.ResourceManager and global::Resources.Types.ResourceManager. The only thing that changes is the event type identifier, in all five places.

For tests, the main guarantee is that the solution compiles with the aliases removed. Beyond that, I want tests that create, update and delete pre-load and post-answer actions. They should confirm that each writes a change-log entry whose event type equals ChangeLogEventType.Update, with the same numeric value as before, object type Question, and the expected description text. The update test should also check that no entry is written when AreActionsEqual reports the actions as equal. A small enum test could assert that every ChangeLogEventType value maps to exactly one name, so aliases do not creep back in.